The numeric keypad does not fit the screens that use it. It is laid out for a larger area, and when a screen gives it less room, such as 新增会员 or the column on 券/礼包购买, the last keys (0, ., 删除, 清除, 确认) fall outside the pad and cannot be pressed. Pressing a key also seems to pull focus off the text box the user was typing in, so the input does not reach that box. The keys should always fit inside the pad at whatever size a screen gives it, and typing on the pad should land in the box the user was editing.

Today UcNumKeyOther keeps the positions and sizes its keys get in InitializeComponent, whatever size the hosting screen gives the pad. My comment puts the key layout at 550x396, so at 414x256 the bottom keys sit outside the visible area. Each direct child Button is wired in Load to ClickDigit_Click, which probably sends keystrokes through keybd_event. Buttons are selectable, though, so a click moves focus onto the key, and the keystroke probably goes to the key and not to the user's text box. The three events also start out null, so raising one with no subscriber would probably fail unless every raise site checks for null. Giving each an empty delegate covers that.

For sizing, I record the size the keys are laid out for (laidOut) after InitializeComponent. On Resize I call Scale on every child by the ratio of the new Width and Height to laidOut, then store the new size. Setting Anchor or Dock on each key would mean designer work on every button, and proportional scaling keeps the grid intact. If the width or height is zero, as when minimized or collapsed, I skip the resize: the ratio would be zero and the keys would collapse with no way back. Repeated resizes may drift a little through rounding, which I accept. To make the keys take no focus I need SetStyle with ControlStyles.Selectable off. It is protected, so I call it through reflection in the same Load loop, which only reaches direct child Buttons present at Load.

UCkeyboard switches AutoScaleMode from Font to Inherit, probably so font autoscaling does not fight with explicit sizing. Tests should check that at 414x256 every key lies within the pad's bounds, that clicking a key leaves focus and text in the active box, and that raising the events with no handler does not throw.